Only one test class can put a character's client into the main scene today. Social tests need two characters on one server, each entering the main scene through its own client. The entry sequence should be reusable from any test, not copied per class.

At present a test class's private EnterMainScene does everything in one method. It starts at the splash, sets KLoginManager.sInitPanel and KDebug.USE_ZIP_COMPRESS, and waits for Button_Login. It then creates the account and character and sets sLoginCharInfo. It also sets mLogin_Acc from the acc string it was given. Last, it calls GoSceneWithLoading with KNetLoader_ToMainScene and waits until GameMainScene shows Button_ToBattle. Creating the character is tied to entering the scene, so a test can't make two characters first and then enter as each one in turn.

I'll move the entry part onto the fixture as EnterMainScene(Character), and each test class will keep creating its own characters. Without the acc string, the account name comes from Server.State.FindAccount(c.Uid).Acc. The existing helper becomes "create, then game.EnterMainScene(c)". Entering again for a second character has to work from any scene, because it starts with StartAtSplash. A test should pin down that after entry as b, the client shows b's data, such as the friend hint count.